The vision cone never reports anything. `gameObjectsInVisionCone` always returns an empty list, so creature AI can never see the player or anything else it should react to. Objects within the cone's distance and angle should be returned, and filtering that list by tag must not crash.

Right now `gameObjectsInVisionCone` builds a new list and returns it untouched. Every caller gets nothing. I'll fill it with a `Physics.OverlapSphere` around `transform.position` using `distance`. I keep a collider when the angle between `transform.forward` and the direction to it is at most `angle / 2`, so `angle` is the full cone width. This only finds objects with colliders, and it has no line-of-sight check, so anything behind a wall still counts. A hit returns its GameObject, so a body with several colliders can show up more than once. The angle is measured from the collider's transform position, not from its bounds.

The second problem only appears once the list has items. The tag-pruning loop calls Remove on `gos` while foreach walks the same list, and that throws InvalidOperationException. Iterating over `gos.ToArray()` fixes it with the least change. A reverse for-loop or RemoveAll would also work. A test should place a tagged object inside the cone, one outside the angle and one beyond `distance`, then check that only the first is returned and that pruning by tag runs without throwing.